The company-wide and per-branch VAT sales books have no test pinning what they show. When sales come from more than one branch, we need confidence that the company book lists every sale with its net and VAT, and that the branch book lists only that branch's sales with the right net total. The "(TODAS)" entry in the branch selector is its own branch, not a wildcard, so picking it must give the usual "no sales found" message. Without this coverage, a change to filtering or totals could go unnoticed in a fiscal report.

The test class already drives report forms end to end. It opens a form by name, presses its button, reads grid rows and text boxes, and closes it. The two VAT sales books, "LibroIvaVentaEmpresa" and "LibroIvaVentaSuc", have nothing pinning their output. I want one scenario that exercises both forms on the same data, so the difference between them comes down to the branch filter alone.

The data has to separate branches clearly. I start the session on company 1, branch 1, and add a second branch, 2 "NORTE". Each branch gets its own point of sale: number 3 for branch 1 and number 4 for branch 2. Invoice numbers then carry the point-of-sale prefix, which makes a leaked row obvious. Branch 1 has two March sales of 121 and 242 including 21% VAT. Branch 2 has one of 605. Each invoice is backed by accounting lines built with the existing Linea helper: cash debited for the gross amount, sales credited for the net, and the VAT debit account credited for the tax. The helper receives the branch, 2 for the branch-2 process and 1 otherwise. I probably also need a fresh ClsEnumerados instance after inserting the accounts and tax, because it likely caches lookups that the new rows would otherwise miss.

For the expectations I filter the "Crosstab2" rows to the VAT account 9712. Each sale then appears once as invoice number, net and tax, and rows from the cash and sales accounts stay out. Rounding net and tax to whole numbers keeps the comparison free of decimal formatting. The company book should list all three invoices and show a net total ending in "800.00". The branch book, defaulting to the session's branch 1, should list only the two "0003-" invoices and a total ending in "300.00". I check the total with EndsWith so any currency prefix or label in the text box does not matter. Pressing the button must return no messages in both cases.

The edge case I care about most is "(TODAS)" in the branch combo. It is easy to assume that entry means "all branches", but it is a branch row of its own with no sales. I find the combo inside the left panel of "spcIzq" as the ComboBox whose selected item is a sucursal, and set its index to 0. Pressing the button should then return exactly "No se han encontrado ventas en este período de tiempo". This pins that the branch book filters strictly and does not widen to the whole company.

These reports read invoice data that reaches the entity. The Entidad property on the entity class now goes through a shared Referencia helper instead of its own inline lazy lookup through Mapeo.PorId. The report's behaviour should be unaffected, but running this test covers that path with two distinct customers, PEREZ and GOMEZ. I still need to check that the report columns for customer names resolve through that property as I expect.

The test should fix four things: the set of invoices per book, the net and VAT per invoice on the VAT account, the net total, and the empty-result message for a branch without sales. It should not depend on row order beyond what the report already sorts by. The invoice numbers ascend within each branch, so comparing ordered arrays is reasonable. If that assumption proves brittle, I will revisit it rather than loosen the assertion.